Both ad tests in ServiceTests set up the third game over of a session with the same block of steps, copied in each test. The die-and-restart helper also restarts after its last death, which leaves callers with an awkward extra step. The setup that reaches the third death and checks that the ad button appears should live in one place, so the two tests stay in sync.

Right now `DieAndRestart(times)` runs `times` loops of press w, `DieOnABarrel()`, then `Restart(Barrels)`. Because it always restarts at the end, each test calls it with 2, then does a third "key w" and death by hand, then asserts `Find("adButton")`. Before all of that it calls `ToGame(4, Barrels, "ch_blue_giant_progress\tint\t1")`. This prefix is the same in `AfterThreeDeathsAFinishedAdGivesGems` and `ASkippedAdReloadsTheGame`. I want one helper that does the whole setup: enter the game, die three times with a restart before every death except the first, and assert the ad button is there. Putting the restart first in the loop, guarded by `i > 0`, removes the trailing restart and the hand-written third death.

The helper is only meant for the third game over, so I drop the count parameter rather than keep a general one nobody else uses. Alongside this, `DieOnABarrel` in the play helpers loses its `skipFirst` path and just runs into the nearest barrel ahead. My loop only calls it with no argument, so it fits. The tests should still check that the button exists after exactly three deaths. After that, they check either the gem gain in the range 25 to 50 or the reload on `ShowResult.Skipped`, both unchanged.